Converting a measurement XML that has spectral curves but no XYZ_Lab section currently fails. GetIlluminantObserver throws because there is no illuminant/observer to read. Such spectral-only readings should convert and keep their curves, with no Lab value.

In the XML-to-measurement converter, the XYZ_Lab element is fetched and then its IlluminantObserver attribute is handed straight to GetIlluminantObserver, whether or not the element exists. The existing comment says this outright: when XYZ_Lab is absent, the missing value makes GetIlluminantObserver throw. So a reading carrying only spectral data never gets past that point. I could make GetIlluminantObserver tolerate a missing value, but that would also hide a genuinely missing or unknown attribute on a present XYZ_Lab, which should still throw. Instead, I'll guard at the call site: when xyzLabElement is null, use default(EIllumObs), and otherwise keep the current lookup. I'll update the comment to match.

I still need to check that the later Lab/XYZ code already handles a null element and leaves lab null. In the test, I'll strip the XYZ_Lab block from the existing D50/2 fixture with a regex. Then I'll assert that both spectral curves survive and that Lab is null.